On CustomSlider, starting a fill animation while another is still running makes both misbehave. They finish early, jump, or stall because they read each other's progress. Each animation should keep its own progress so overlapping or restarted fills animate correctly.

Right now `lerpTimer` is a private field on the slider. Both `LerpFillInTime` and the speed-driven fill coroutine write to it and read it while they run. `LerpFillInTime` resets it to 0 and counts toward `time`. The other routine sets it to `startVal` and climbs toward `endVal`, so the fill value itself is the counter. If a second coroutine starts before the first ends, they share one counter. One can reset it under the other, or push it past the other's loop bound, so a fill ends early or loops longer than planned. I still need to check whether callers stop earlier coroutines before starting new ones. Either way the shared state is the root cause.

The fix is to make the timer a local variable in each coroutine and drop the field. Each coroutine keeps its own state across yields, and nothing else needs per-instance progress. Guarding with a "running" flag would hide the coupling, not remove it. Nothing outside the class should read `lerpTimer`, since the field is private. The speed routine still does nothing when `startVal >= endVal`, and this change leaves that as it is. A test should start two fills that overlap in time, or restart one midway, and check that each still runs its full duration and ends on its own end value.